Game-end code disagrees about the names of the Outcome values. Different places use LOSE, TIE, VICTORY and PLAYER for the same results. GameView's end-of-game announcement should map winner indices to one shared, consistent set of outcome names, so that every consumer interprets results the same way.

In GameView, winner_idx 0 maps to Outcome.WIN, 1 to Outcome.LOSE, and anything else to Outcome.TIE. Elsewhere the code refers to LOSE, DRAW, VICTORY and PLAYER for these cases. So the enum's members and their users have drifted apart. That probably breaks compilation, or at least makes a comparison like the one in EndGameAnnouncement silently miss the win case. I'm settling on WIN, LOSS and DRAW as the one vocabulary. Here that means LOSE becomes LOSS and TIE becomes DRAW. The index mapping itself stays the same: 0 is win, 1 is loss, and every other value is a draw.

The same rename has to reach PVPScene, EndGameAnnouncement (which should check WIN) and WarAnalytics (which should check WIN). In PVPScene the gold sink for non-wins also becomes PVP_LOSS. The Outcome enum definition, and any remaining stale references, still need a look. A test should check that indices 0, 1 and an out-of-range value such as 2 give WIN, LOSS and DRAW, and that only WIN picks the victory sprite.